Some menu entries carry child links, for example a check item that has sub-entries such as Edit measurement or Add node to polyline. When such an entry has no sub-menu or drop-down to hold its children, those children never appear in the bar or popup built from it, so users can't reach them. They should appear as ordinary entries directly after their parent.

Today the method that builds bar links and AddToPopup both walk only the top-level list of ButtonLinks. Each link's item is added, and link.Items is ignored. Items are only nested when the drop-down filler runs for a button. That filler handles a BarSubItem, or a BarButtonItem whose DropDownControl is a PopupMenu. Any other item type, a check item for instance, has nowhere to put its children, so they drop out of the menu without any sign.

I'll flatten the list before either loop. A small helper walks the links, keeps each one, and inserts its Items right after it. It does this only when the resolved item is neither a BarSubItem nor a BarButtonItem with a PopupMenu drop-down, so those items keep nesting as they do now. This reuses the existing per-link GetItem/null check and BeginGroup handling instead of adding a special branch to both callers. The expansion is only one level deep, which is probably enough. A null item or null Items list must stay harmless. A test should right-click a measurement on the sheet and check that the child commands are enabled and do their work from the popup.